Building the DataGateway code produces a batch of compiler warnings about variables that are declared but never used. They come from the catch blocks for CommunicationException and TimeoutException, which name the exception as `ex` and then never read it. The noise hides warnings that matter and gets in the way of a clean, warning-free build. I want these warnings gone. Runtime behaviour must not change: the same exceptions are caught and the same reconnect-and-retry logic runs.

Several methods here wrap calls on the `com` proxy, such as AS_ApplyUpdates and AS_GetRecords, in try blocks with a series of catch clauses. The clause that rethrows as a COMException reads `ex.Message`, so its variable is needed. The CommunicationException and TimeoutException clauses don't touch `ex` at all. They call InicializaServer() to bring the server back up, then retry the call, or in some cases reset out and ref parameters such as Params before returning. Declaring an exception variable that is never used is exactly what triggers the C# "variable declared but never used" warning, once per clause.

The simplest fix is to keep each catch type and drop the identifier, so `catch (CommunicationException ex)` becomes `catch (CommunicationException)`. That keeps the exception filtering and the order of the clauses, and it doesn't touch the bodies. I'm deliberately not turning these into a bare `catch` or a catch of Exception, because that would widen what gets swallowed and retried. I'm also not adding logging just to "use" `ex`, because that changes behaviour and is outside this cleanup. A pragma to suppress the warning would only hide the problem.

The clauses that actually read `ex` have to keep their variable, or the build breaks. Each one needs checking before I edit it, including the TimeoutException handler further down, around the pDataIN/pDataOUT code. No callers are affected, since this is local to the catch clauses. There's no behaviour to test. The useful check is that the project still compiles and that these warnings are gone, with the retry paths unchanged.